Document factory IDs are magic integers typed into each document class's RegularDocument attribute and scattered across many modules. That makes collisions and typos easy to miss, and it is hard to see which IDs are taken. Every document's ID should be defined in one place, and the existing values must stay the same.

Today EmptyPageDocumentViewModel declares FactoryId = 3 inline, the start page uses 1, and module documents use 401, 402, 413, 700, 703, 710, 711, 1214 and so on. Some are typed with a suffix, like 410u. Nothing stops two documents from claiming the same number. Because these IDs are probably persisted with saved layouts or tabs, a silent clash or a renumbering would break restoring them. I'd rather not add a runtime uniqueness check in the factory. Naming each ID in a central set of constants, which I'll put in AppBaseNs.Interfaces next to RegularDocumentAttribute, makes duplicates visible at a glance and keeps attributes compile-time constant. An enum would force casts in every attribute.

Each constant has to carry exactly its old value, including the unsigned type that 410u hints at. Every document attribute must switch over, including the ones in other modules, and those modules need the namespace imported or fully qualified. A test should check that all the constants are distinct and that the known values, like 3 for the empty page, are unchanged.